The background worker that loads subscriptions has a DoWork handler whose name does not match its siblings: it says "Subscription" where the worker and its other handlers say "Subscriptions". Two lookup helpers that map between drive letters and device IDs also copy the matched value into a throwaway local before returning it. I want this code tidied so the names are consistent and easy to search, with no change in behaviour.

The constructor wires LoadSubscriptionsWorker to three handlers. LoadSubscriptionsWorker_ProgressChanged and LoadSubscriptionsWorker_RunWorkerCompleted follow the worker's name, but the DoWork handler is LoadSubscriptionWorker_DoWork, missing the "s". Someone searching for "LoadSubscriptionsWorker_" will miss it. I'll rename the method to LoadSubscriptionsWorker_DoWork and update the event subscription in the same edit. Both sit in this file. Since the method is private, other references are probably limited to this class, but I'll run a search to confirm nothing else uses the old name, such as reflection or a designer file. The method body stays as it is, including its documented behaviour of swallowing exceptions so the completed event still fires.

In the two lookup helpers, one loop returns kvp.Value when kvp.Key equals driveLetter, and the other returns kvp.Key when kvp.Value equals deviceID. Each stores the result in a local (did, dl) and returns it on the next line. I'll return the pair member directly. This keeps the first-match and empty-string fallback logic the same.

Because nothing changes functionally, the checks are that the project builds and that the worker still runs its DoWork. A test on the lookups should confirm that both directions still return the matching entry, and "" when there is no match.